The receive timer that parses incoming entities fires every 10 ms whether or not the previous tick has finished. Slow parsing can therefore pile up overlapping ticks, and entities may be handled concurrently. Ticks should never overlap, so entities are processed one at a time. Failures in the grid-refresh timer callback should be logged instead of vanishing or escaping.

Right now `_recTimer` is created with a 0 ms due time and a 10 ms period. The thread pool can start a new `RecTimer_Tick` while an earlier `RecAny` call is still running, so parsing can run in parallel. The comment claims exceptions are swallowed so the timer keeps firing. With a periodic timer, firing never depended on that anyway. I want the same pattern the grid-refresh timer already uses with `Change(800, Timeout.Infinite)` in a finally block. I create `_recTimer` disarmed, start it once with `Change(0, Timeout.Infinite)`, and rearm it with `Change(10, Timeout.Infinite)` in a finally after `RecAny`. The next tick can only start 10 ms after the current one ends. I update the comment to say this.

The rearm sits in finally, so an exception escaping `RecAny` still keeps the loop alive. I should still check that `RecAny` really swallows its own errors, or the exception would hit the thread pool. The grid-refresh callback around `DataToListView` only has try/finally. I add a catch that logs through `_log.WriteErrorLog`, matching the clock timer change elsewhere. A test should check that `RecAny` never runs concurrently, and that the timer keeps ticking after a thrown exception.